The rule-loading class that reads mapping rules from XML, cleans their text, stores entries and matches them against elements is very hard to read and maintain. Simple string and XML work (upper-casing, trimming, substring, index lookups, string comparison, reading a node's value or local name) goes through helper calls with unclear names, so nobody can tell what a line does without tracing it. I want this class to use the plain framework string and XML operations directly, matching what the neighbouring classes are moving to. Behaviour must stay exactly as it is today.

Right now LoadElement, CleanText, AddEntries, the entry-lookup loop and Matches route basic string and XML operations through static helpers such as SharedHolder104, SharedHolder332, StaticHolder034, InstanceHolder63, InstanceHolder83, SharedHolder792, SharedHolder14, SingletonHolder81, Marker014, OptionCatalog, StringEqualityChecker and DefaultHolder118. Their names are unclear and say nothing about what they do. You can only work out that LoadElement skips or walks an element by its upper-cased local name, or that CleanText cuts out a marked span, after resolving each helper by hand. That is the whole problem. Nothing here is broken, but the class is close to unreadable.

I work out each helper from how it is used and how the sibling classes are being rewritten. In FindNodeValue the comment ties SharedHolder104 to ToUpper. The lookup code elsewhere pairs SharedHolder104 with SharedHolder332 as ToUpper over Trim. The transform code replaces SharedHolder104 over StaticHolder034 on an element with LocalName.ToUpper(). So StaticHolder034 is LocalName, SharedHolder104 is ToUpper and SharedHolder332 is Trim. InstanceHolder63 gives a node's Value. InstanceHolder103 appends to the StringBuilder. The two-argument and three-argument string helpers map to IndexOf and Substring, the single-char one to IndexOf(char), and OptionCatalog's three-string call to string.Concat. The two equality helpers need care. StringEqualityChecker is used negated, so it is equality and the negation becomes !=. DefaultHolder118 is used where the code must take the "differs" branch, in Matches ("the first that differs returns at once") and in LoadElement's second check, so it is inequality and becomes != with no negation.

I only swap call sites one for one. I leave the KeyFactory and Messages lookups alone, and I keep the control flow, the argument order and the count-back indexing in the lookup loop. A wider cleanup, such as resolving those lookups into literals or restructuring CleanText's recursion, would mix real behaviour risk into what should be a mechanical change. I also keep argument order exactly. Substring(start, e) passes e as a length, not an end index, which is what the helper call did. I don't "fix" it.

Edge cases are mostly about nulls and culture. A static helper might have tolerated a null receiver, but a direct instance call will throw. Here the receivers are the XmlElement's LocalName, the Value of XmlText or XmlComment nodes, which is non-null, and the from/to strings that AddEntries already uses through Length. So I don't expect new exceptions, but I'll check the callers of AddEntries for null arguments. FindNodeValue can probably return null, and != on strings handles null fine. Comparisons with == and != on strings are ordinal, like a plain equality helper. ToUpper is culture-sensitive, and I assume the helper was too. I'll confirm nothing downstream depends on an invariant upper-casing.

The other classes in the same namespace get the same treatment in parallel: FirstChild, CreateElement through OwnerDocument, Split, new List and Hashtable. The helpers, once every caller is gone, can probably be removed later, but I'll search for remaining uses before touching them.

Tests should pin down the current behaviour. An element whose upper-cased name matches the ignored name is skipped, one matching the rule-text name is parsed, and others are walked. CleanText removes the marked span, leaves text without a start marker unchanged, and handles a start marker with no end marker. AddEntries trims and upper-cases, and drops empty pairs. Later rules win in FindMatchingValue. Matches takes the first marker over the second and fails on a mismatched local name or attribute value.